A deposit or expense adjustment cashed from the Loyers menu, with no record chosen, is not counted against the chosen lease's deposit or adjustment. The deposit's paid total and the tenant's account then come out wrong. The payment window should settle the lease's own record and propose what remains on it. This must be covered by tests that drive the window the way a user does.

Today the payment window's preset only knows rent calls. It sets Id_Ref only when the reference type is not None, and it fills the title and amount only for a rent call. A guarantee or adjustment payment opened from the menus with -1 for both lease and record is saved without any record. The window fix goes into the preset code, which will look up the chosen lease's deposit or adjustment when the lease or kind changes. That behaviour sits in the dialog, so calling Payment.Add directly in tests would skip exactly what is broken.

In the shared test base I want to open AddPayment as Dialog.AddPayment does: Id_Payment -1 and the given lease, record and kind. I show the window so its load-time presetting probably runs. Controls are found by name, such as Ed_Amount and SelectLeaseCtrl. To confirm, I set the amount only when it is non-zero, so 0 keeps what the window proposed. Btn_Ok_Click is private on EnterPayment, so I invoke it by reflection, then close the window and return Id_Payment. The tests should pin down several things. A menu deposit payment must count for the chosen lease's deposit. A deposit that shares its Id with a rent call must still be titled as the deposit. The rent and provisions parts must propose their remaining amounts. The tenant's account must end on the right balance.